Two feedback effects in the offshore safety screen misbehave. When a second feedback message appears before the first one's hide timer runs out, the old timer closes the new message early, so players may not have time to read it. Also, the Handle Accident label's blink looks wrong: it should fade out and back in smoothly seven times and then stay fully visible.

The feedback method fades `FeedbackContainer` in and then starts a `DOVirtual.DelayedCall` sized from the message length to fade it out and deactivate it. That call is never stored, so a later message does not cancel it. The older timer fires partway through the newer message's display time and hides the newer message. I'll keep the tween in a field, `feedbackHide`, and kill it before scheduling the new one. That way only the latest message's timer can hide the container. I'm not adding a guard flag or comparing message ids, because killing the tween is simpler and matches the fix for the same problem in the state info panel's auto-hide, which gets an `autoHide` field. A test should show one message, show a second before the first delay ends, and check that the container stays up for the second message's full delay.

The blink is `DOFade(0, 0.5f).OnComplete(fade to 1).SetLoops(7)`. The loops apply to the fade-out, so each restart snaps alpha back to 1. The `OnComplete` fade-in runs only once, after all seven loops. The existing comment describes the intent, not what the code does. Using 14 yoyo loops gives seven real out-and-in cycles. Because the count is even, the tween ends at alpha 1. I'll reword the comment to match.